When smart tags are shown in info mode, the yellow box painted over a tag and the area that responds to the mouse do not always line up. The hit test measures the replacement text against the whole message's layout rectangle, while the painting measures it within the tag's own bounds. So the width can differ, and hovering or clicking near the box edges can miss a box that is visibly there, or hit empty space. The clickable area should be exactly the box the user sees, and the two should not drift apart again.

Two places work out the info box today. draw_smart_tags, when m_smartTagDrawnAsInfo is set, measures kvp.Value with DoMeasureText against a layout equal to tagBounds. It adds 8 and centres the box on the tag if it is narrower than the tag, otherwise starts it at tagBounds.Left. Then it fills it, outlines it and draws the replacement text inset by 2. get_smart_tag_for_location_aux repeats the centring and the plus 8. But it passes layoutRect, the rectangle for the whole piece of message text, to DoMeasureText instead of tagBounds. Its doc comment even claims it places the box "as draw_smart_tags places it", which is not quite true.

That difference in the measuring rectangle is the cause. If DoMeasureText wraps or clips to the layout it is given, which it probably does since it takes a rectangle and a StringFormat, then a replacement longer than the tag measures narrower inside tagBounds than inside the wider layoutRect. The painted box and the hit box then have different widths, and the hit box overhangs to the right of what is on screen. The vertical extent matches already, since both use the tag's top and bottom. The horizontal one is what goes wrong.

I could change layoutRect to tagBounds in the hit test and leave the two copies side by side. That fixes today's bug but keeps two copies of the geometry that have already drifted once. Instead I'll pull the calculation into one private helper, smart_tag_info_box. It takes the Graphics, font, StringFormat, tag bounds and replacement string and returns a RectangleF. Its width is the width measured within tagBounds plus 8, its height is the tag's, and its x follows the same centre-or-left-align rule. The worked example comment about a 60-wide tag and a 38-wide box moves with it, because that is where the rule now lives. Both callers then use that rectangle, so painting and hit-testing cannot disagree.

In draw_smart_tags the fill, outline and text call take box.X, box.Y, box.Width and box.Height. The text rectangle was built from the int w minus 2, cast to float. box.Width minus 2 gives the same value, because the width is an integer count stored in a float. The hit test becomes a plain inclusive comparison against box.Left, Right, Top and Bottom. That matches the old inclusive bounds. The triangle mode is untouched. The doc comment on get_smart_tag_for_location_aux should say the hit area is the painted info box rather than restating the formula. After this, the layoutRect parameter is no longer used for the info box measurement. It is probably still needed to get the tag's character ranges, so I'll check it before touching the signature.

Edge cases to keep in mind. The boundary at w equal to tagBounds.Width takes the left-aligned branch, because the check is a strict less-than, and that stays the same. A replacement that fits within the tag should measure the same under both layouts, so behaviour there should not change. An empty replacement still gives an 8-wide box centred on the tag.

A test should pin down that the hit region equals the painted rectangle. Take a tag whose replacement is wider than the tag text itself. A point just inside the right edge of the box as drawn should report a hit. A point just beyond it, which the old layoutRect measurement might have counted, should not. A second case is a narrow replacement centred in a wider tag, using the 60 and 30 example: the box edges fall 11 pixels in from each side, and points just outside them miss.